In the calculator, pressing two operators in a row (for example 2 + then ×) runs the pending operation again on the shown value instead of just switching operators. A second operator pressed before any new number should only replace the pending one, leaving the displayed value and stored operand unchanged.

Right now startOp always calls calcCurrentOperation before storing currentValue as firstOperandValue and recording the new operation. When the user presses + and then × without typing a digit, the pending + is evaluated against whatever is current, so the result is altered. numberInProgress alone cannot tell this apart, because it is also false right after = or any other moment that shows a result. What I need to know is whether the most recent thing that happened was an operator press.

So I track an awaitingOperand state. startOp sets it at the end, and showCurrent clears it, because any other path that updates the display means the operator is no longer the latest action. startOp sets it after calling showCurrent, so it survives. In startOp I calculate only when a number is in progress or we are not waiting for an operand. Otherwise I just overwrite currentOpearation. I should check that digit entry and other display paths go through showCurrent, or at least that they set numberInProgress. A test should cover 2 + × 3 = giving 6, and 2 + 3 * giving 5 before the multiply.